The stream socket implementations each hard-code 1460 as the size of their default receive buffer. The same value is repeated in more than one class, so changing it means hunting down every copy. Those copies can also drift apart. The receive paths also carry small readability warts: a misspelled local ("reminder") and single-use local aliases of fields. The default size should have one shared definition, and the code should read cleanly, with no change in behaviour.

Today the asynchronous-I/O stream socket allocates its default receive buffer as a literal 1460 bytes, and the threaded stream socket does the same. I want both to refer to a single named size, RECV_BUFFER_SIZE. My plan is to define it probably on the shared base so every subclass can reference it unqualified. Where it actually lives and what value it holds still needs a check, so that each default buffer keeps the same length as before. AssignBuffer can still replace the buffer, so only the default changes source.

While I am in these files I will tidy the receive and send paths. In the receive continuation, the local that holds ExpectedSize minus TransferredSize is misspelled "reminder". I will rename it to remainder and leave the `> 0` check that decides whether to call ContinueAsyncReceive as it is. The send-buffer-list setup copies s_args into a local only to set BufferList, so I will assign the field directly. These are pure refactors: the object is the same reference and no ordering changes. Existing tests should still pass. One test worth having pins down that a socket with no assigned buffer hands the receive handler a buffer of the expected default length.